Drawing an item from its file name breaks in two ways. A file with no extension makes the code throw. Image files stay locked and leak memory, because the loaded picture and its copy are never released. Files with no extension should be handled without error, and image files should be freed after drawing.

Right now the drawing code takes Path.GetExtension of inp.file_name and passes extension.Substring(1) to Program.IS_画像拡張子. GetExtension returns an empty string when there is no extension, and Substring(1) on an empty string throws. TrimStart('.') gives an empty string in that case. That probably fails the image-extension check and sends the file down the extension-icon path, which seems right, though I still need to confirm that IS_画像拡張子 accepts an empty string. For a normal extension it strips the single leading dot, the same as before.

In the image branch, Image.FromFile is wrapped directly in new Bitmap and never disposed. GDI+ keeps the file locked and the handle stays alive until the finalizer runs. I'll load the image in a using block and copy it into bitmap. Once DrawImage has run and kiten_rect is set, I'll dispose bitmap too. I need to check that nothing after that point still uses bitmap.

A test should cover a file with no extension not throwing, and show that after drawing, the source file can be deleted or overwritten.